The account tests cover reconnecting after a dropped link, but nothing exercises the case where the server stays connected and simply stops answering heartbeats. The client is meant to notice on its own, drop the link, show the reconnect panel and, once the server responds again, log back in through that panel's button and return to the city. Without a test, a regression in that self-detection would go unnoticed.

The existing tests wait for panels through AwaitPanel, which polls IsUIPanelVisiableByID for up to 10 rounds of Script.Frames(30) and then asserts the panel is visible. That is fine for a panel that follows a scene load. It is too short for the client to miss three heartbeats in a row, so I give AwaitPanel an optional seconds argument that defaults to 10. Existing callers keep their behaviour, and the new test passes 60. To make the server stay quiet, the test server needs a switch. I plan a HoldHeartbeats flag on Player.Program.Server, which still has to be built in the server code, so heartbeats get no reply while the connection itself stays open.

The test sets the flag and waits for ReConnectServerPanel. It then clears the flag so the next login succeeds, and taps ReConnectServerPanel(Clone)/BtnReconnect after 160 frames. After that it polls until the panel hides. It should pin down three things: the panel is gone, CData.playerInfo.CheckDisconnectServer() reports false, and MainHUDMainPanel comes back. The flag has to be cleared before the tap, or the reconnect would time out again. Leaving it set would also probably leak into later tests, so it is worth checking that the server resets it between tests.